In the scroll list builder, the local variable holding each row's height is called `scaleFactor`. It is never used as a scale; it is the row height that positions the rows. The misleading name makes the layout math, and the nearby comment about stacking rows, harder to follow. Rename it so it says what it holds, with no change in behaviour.

For each player, the loop instantiates `scrollItem` and reads `rt.rect.height` into `scaleFactor`. The only use of that value is in `anchoredPosition`, where the row's y is minus `i` times that value plus half of `scrollViewContent.sizeDelta.y`. So the value is really the vertical step between rows. A reader could easily mix it up with `rt.localScale`, which is set to 1,1,1 on the very next lines. The comment above already speaks of "row height 100", so the code and the comment use different words for the same thing.

I'll rename it to `rowHeight` and change only its declaration and its one use in the position expression. I'm not pulling the height out of the loop or caching it from the prefab. That would be a behavioural refactor, and this is meant to be a pure rename. The variable is local to the loop body, so nothing else should need to change. There is no behaviour to test. A check that rows still land at the positions the comment gives, for the example it describes, would confirm nothing moved.